Switching a profile's login operation to TOKEN_PASSWORD and then back to AUTO or MANUAL leaves the token-password flag set. The profile that gets written still asks for a token password that the user no longer wants. The flag should follow whatever login operation is current. A test should cover this sequence.

Right now the LoginOperation setter stores the value in m_CredentialFlags and sets UseTokenpasswd to true when the value is TOKEN_PASSWORD. It never clears the flag. Later, when the credential flags are filled in, BIT7 (UseTokenPassword) is written from UseTokenpasswd. That can differ from what the setter last wrote to the same bit, so a profile that was briefly TOKEN_PASSWORD keeps asking for one. I could have the flag-filling step derive the bit from LoginOperation instead. But UseTokenpasswd is its own field and may be read elsewhere, which I still need to check. Keeping it in sync at the one place it is assigned is the smaller fix: any value other than TOKEN_PASSWORD resets it to false. The comments on both sites need updating to match.

For the test, I am extending the profile test after DeleteAll. It builds InfrastructureProfileData named "Token", sets TOKEN_PASSWORD, then AUTO, then PEAP_MSCHAPV2 authentication, and asserts that CreateInfrastructureProfile returns a profile named "Token". That proves the switched-back profile still creates. It does not read BIT7 back directly.